On Mono, where PresentationFramework is not available, the batch read and write paths of the CXS view model fail before doing anything. BatchSet and LargeBatchGet cannot even be entered, because they reference WPF message-box and progress-window types, even when no dialog or progress window would ever be shown. The same goes for a view-model type that keeps a WPF converter in a field. These paths should run on Mono whenever no UI is actually needed. On Windows, the consistency-error prompt, the Force behaviour, the error box and the progress window must behave exactly as they do today.

Today BatchSet builds its message boxes inline. On a consistency error (FI_E_Consistency, with _ccAsError off) it fills a ShowMessageBoxEventArgs with Yes/No buttons, a question icon and a DialogResult that starts as Yes. It only raises ShowMessageBox when _force is false, and it goes on to the retry only if DialogResult is still Yes. On other COM errors, when _isBatchPaste is false, it shows an OK box with an exclamation icon and the exception message. LargeBatchGet calls MMProgressWindow.Show(steps - 1, true, null) and MMProgressWindow.StepProgress(null) when showProgress is true.

The problem is when the reference gets resolved. To compile a method, the runtime has to resolve every type its body mentions: MessageBoxButton, MessageBoxImage, MessageBoxResult and MMProgressWindow. On Mono that means loading PresentationFramework, which is not there. So the whole method fails on its first call, even when the branch that uses those types is never taken. The fix is to keep these names out of the bodies of BatchSet and LargeBatchGet, so that the assembly is only needed once a dialog or progress window is really about to appear.

I will move each UI use into its own small private method. ConfirmIgnoreConsistencyError takes the formatted message and returns whether the retry should go ahead. ShowSetError takes the message and shows the OK box. ShowProgress and StepProgress wrap the two progress-window calls; these can be static because they touch no instance state. There are other ways to do this. I could put an interface-based dialog and progress service behind the view model, add conditional compilation for a Mono build, or reach the types through reflection. Each of those is far more churn or far more fragile than moving a few lines. Splitting the methods keeps the call sites readable and leaves the logic where it is. I will add a short comment on each pair of helpers saying why they exist, so nobody folds them back in later.

The semantics have to stay exactly the same. In the consistency helper, DialogResult must still start as Yes, the box must still be skipped when _force is set, and the result must be read back from args after the event is handled. The helper returns true only on Yes, and the caller returns false otherwise, as it does now. ShowSetError stays behind the existing !_isBatchPaste check, so the batch-paste path keeps collecting errors without a box. ShowProgress must still get steps - 1, not steps, and the showProgress condition around both calls stays as it is.

The same issue applies to types as well as methods. Another view-model class keeps a cached converter in a field typed IValueConverter. Loading that class lays out its fields, and that pulls in PresentationFramework. I will change the field to object and cast back to IValueConverter where it is returned. The field is never assigned, so the cast only runs if something sets it later. Other files probably have similar references, and those still need a look.

Tests should pin down the behaviour on both sides. On Mono, without PresentationFramework, BatchSet and LargeBatchGet should run their non-UI paths without a load failure. On Windows, a consistency error should raise ShowMessageBox with a Yes/No question. Answering No should return false with no retry. Setting Force should skip the event and retry. A non-consistency error should show the OK box only outside batch paste. The progress window should appear with steps - 1 only when showProgress is true.